Debug output goes through about a dozen differently named Logger methods: Log, DebugLog, DetailLog, ShowLog, SimpleLog, SystemLog, debug, Normal. That makes filtering or silencing it across the game inconsistent. Diagnostic calls should all go through one debug-log entry point, and the messages they print should stay as they are.

In this file the partner-gauge animation prints the level difference and the old and current gauges through AbstractSingleton<Logger>.Instance.Log before it sets spritePartnerBar.fillAmount. Elsewhere the same kind of diagnostic goes through DebugLog, DetailLog, ShowLog, SimpleLog, SystemLog, debug or Normal. The choice among them looks arbitrary, though the "Cant find any …" messages all use DebugLog and the "Already broken" ones all use DetailLog. One method, DE_LOG, gives a single place to gate or strip debug output. A few call sites already sit inside Logger.ENABLE_LOG checks, and I leave those guards alone.

I change only the method name here. The message string and its arguments stay exactly as they are, and the gauge math is untouched. Every other listed call site across the project gets the same rename. I still need to confirm that Logger defines DE_LOG with a compatible string parameter. A compile check and grep for leftover old-name calls are the practical test. A runtime check should confirm the addLevelTick message still appears when logging is on.